When a nested state machine runs its entry actions, or a machine runs an action in response to an event, the trace output does not identify which machine it came from. Trace consumers should receive the actual machine so that logs and debugging tools can attribute these actions correctly.

In the entry path, the loop over nested machines calls each action's Do and then calls Trace with `nsm as State`. The event-handling path does the same with `machine as State`. A StateMachine is probably not a State, so the `as` cast probably yields null, and the trace record for these actions carries no source even though the action ran. Casting harder does not help, because the object really is a machine, so I will pass the machine itself. For that to compile, Trace's parameter has to accept something both states and machines share, whether a common base type or an overload. Trace sinks that read that argument will also need a look.

Ordinary state entries and exits, which already pass real State objects, should not change. Tests should check that a trace for a nested machine's entry action, and one for an event-triggered machine action, reports that machine and not null.